The sensor limit unit conversion refers to the Celsius source unit with a bare 32, while the limit dependency classes are being reworked to key off the measuring unit. I want Celsius named in one shared place so conversion and range logic cannot drift apart.

When doUnitConversion is set, this code converts both ST1_SensorUpperLimit_1 and ST1_SensorLowerLimit_1. It calls calcUnit.unitValueCalculation with a literal 32 as the source unit and ((U8DataObject)MS_Unit_1).Value as the target, then clears the flag. The same Celsius unit shows up as a case label in the limit dependencies, which now switch on MS_Unit_1 and name it calcUnit.Celsius. A literal repeated in several places is easy to change in one spot and miss in another. I'll switch both calls to calcUnit.Celsius, the same name the dependency switch cases use.

Behaviour should not move. That only holds if calcUnit.Celsius has the value 32, so I need to confirm that. It also has to be a compile-time constant, because the dependencies cast it in a case label. A test should pin that converting limits when MS_Unit_1 is Celsius leaves them unchanged, that other units give the same results as before, and that the flag is cleared after one pass. The other places that still use 32 for Celsius probably need a look too.